The material nestable and cost-designation enums are being renamed to a new member naming, and the material size/type cache still refers to them by their old member names. The cache must follow the new naming while behaving exactly as before: clearing a material, assigning a size, filling an empty cost designation and building nesting lengths for pipe-like types should keep doing what they do today.

Today MTypeMSizeCache uses the old member names in six places. Clearing a material's size and type sets Nestable.None. When a size is found, Nestable falls back to Nestable.PipeLike if the size has no setting of its own. The type's DefaultCostDesig is applied only when costdesig equals costdesig.empty. Nesting lengths are collected only when the type's nestable is Nestable.PipeLike. The enums are probably being renamed so that None becomes EA, PipeLike becomes ONE_DIMENSION and costdesig.empty becomes NONE, likely to match names used elsewhere. If so, these references no longer compile and have to move to the new names.

This is a one-to-one swap and nothing more. Each old member maps to exactly one new member, so the defaults, the empty-designation check and the nesting branch keep their meaning. The partial class's other file, which sets Nestable in the lookup path, needs the same swap. The comment there still describes the fallback as pipe-like, which remains accurate. Other users of these enums across the project still need a look. So do any stored or serialized values keyed by member name, since a rename can change what is written. A test should pin down that clearing gives EA, that a size with no nestable gives ONE_DIMENSION, that only a NONE designation is filled from the type, and that ONE_DIMENSION types still get nesting lengths.